The embedded-SQL parameter arrays in the property-number lookup and related search and request code cast every variable to IPBValue explicitly, even though each one already is an IPBValue. This clutters the code and hides the real conversions. Remove these redundant casts without changing behaviour.

In c__f_rs_chk_propno_all, the parameter array passed to the cursor or select is built from ls_house_number, ls_house_suffix, ls_street_name, ls_street_type, ls_locality and ls_property_no, each wrapped in an (IPBValue) cast. These are PB value types that probably already implement IPBValue, so the array initializer can take them as they are. Other code follows the same pattern, such as c__nvo_search, c__ws_elrilin_request and c__n_elrilin_addrequest, so I'm cleaning those up at the same time to keep things consistent.

The cast is only redundant when the operand is already an IPBValue. An expression like the concatenated "%" + Upper(ls_part2) + "%" in c__nvo_search can stay cast, because there the cast may matter, and it doesn't hurt to leave it. The downcasts when reading results back, such as (PBLong)lv_address_id[0], are real conversions, so I keep them. Nothing changes at runtime. The check is that the build still compiles and that the property lookup still returns the first row in descending property_no order.